The live editor's register and deregister calls do nothing right now. Objects passed to it never show up, and removing them has no effect. Registering should make an object and its GUI callback appear under its name. Deregistering should remove it again.

At present RegisterObject and DeRegisterObject have empty bodies. So m_Objects never gains entries, and m_SortDirty is never set. The old comment on m_SortDirty even says that nothing shown sets it, so SortObjects only sorts once it is marked dirty. I want RegisterObject to build a LiveEditorObject holding the object, its name and the callback. It appends that to m_Objects and sets m_SortDirty. That way the list is sorted lazily, only after something has been added, rather than on every insert. I'll update the comment on m_SortDirty to say this.

For removal I'll reuse the existing FindObject rather than scanning again. If FindObject returns null, deregistering does nothing. Removing an entry keeps the remaining order sorted, so it doesn't need to mark the list dirty.

Registering the same object twice would add a second entry. Deregistering would then remove only the one FindObject returns. I'm leaving that behaviour as it is.

A test should check three things:
- A registered object can be found.
- A deregistered one is gone.
- Deregistering an unknown object does not throw.